Each enum in the tests namespace, such as ExpressionOperator, carries its own hand-written static class that uses reflection to read its StringValue and DisplayValue attributes. The same lookup code is copied file after file, with small differences in how parsing treats case. The enum's members and their stored strings are also kept apart from the file named for it. I want each of these files to hold the enum itself, with explicit numbers and its string and display attributes, and no copied conversion code. Stored values and labels must stay exactly as they are, so saved projects still load.

Today this file holds only ExpressionOperatorClass, a static class with three members. ToXmlString uses reflection to fetch the field for a value and returns the first StringValueAttribute's text, or an empty string when the field is missing or has no attribute. ToDisplayValue does the same for DisplayValueAttribute. TryParse upper-cases the input, walks Enum.GetValues in declaration order, and returns the first member whose Xml string equals the upper-cased text. A null input throws on ToUpper. RetestBehavior, OutcomeEvaluationType and LocationType each carry a near copy of this reflection block, and OutcomeEvaluationType parses case-sensitively where this one does not.

The copying is the problem. Every enum repeats the same GetField and GetCustomAttributes code, and the copies have already drifted in how they parse. The attributes are what hold the knowledge, so I make this file the definition of ExpressionOperator itself, backed by int. It runs from NotSpecified = 0 through EQ, LT, GT, LE, GE, NE, EXISTS, EVALUATE, RANGE, NOM_TOL, NOM_PER, BIN_COMP and STRING_COMP to PASS_FAIL = 14. Each member gets its StringValue and DisplayValue, and I drop the per-type extension class. I write the numbers out explicitly because they are probably persisted or compared somewhere, and reordering members must not move them. I could keep one extension class per enum and only tidy it, but that keeps the duplication the files are meant to shed, so the same step applies to the sibling enums too.

Several edge cases get documented on the members so they stay visible. NotSpecified is 0, so a default-initialised field reads as "no operator". EVALUATE and PASS_FAIL share the display label "Seperately evaluate the values of an array", so any picker built from labels shows two identical rows. I keep the text exactly as it is, misspelling included, because changing a label is a separate decision. EXISTS ignores the value and checks only that the field is present. NOM_TOL uses an absolute tolerance and NOM_PER a percentage one. One parsing detail matters: the old TryParse upper-cases its input, so it can only match members whose StringValue is upper case. "NotSpecified" is the one mixed-case key here, so it could never be parsed back that way. Whatever parser callers rely on from now on needs its case rule settled on purpose, not inherited by accident.

With the class gone, every caller of ExpressionOperatorClass.TryParse and of the ToXmlString and ToDisplayValue extensions on this enum breaks. I still need to check that a shared conversion for attributed enums exists in EVRALIX.Enums, or add one, and move those callers over. I also need a look at whether ExpressionOperator is currently declared somewhere else, so it ends up defined only once. The file no longer needs System.Reflection.

The same check applies to the sibling files. RetestBehavior's keys differ from its member names in places, and LocationType's keys are _ID field names, such as "Object_ID" for ItemObject. So any lookup for them must go through StringValue and never through the member name. The per-type parsers those files had, such as OutcomeEvaluationType's TryParseStringValue, also need a replacement that callers can reach.

Tests should pin down a few things. The numeric value of every ExpressionOperator member stays fixed from 0 to 14. Every member has both attributes. Converting each member to its stored string and parsing it back gives the same member. The case rule for parsing is fixed, with "NotSpecified" covered explicitly. An undeclared cast integer gives an empty string rather than throwing. EVALUATE and PASS_FAIL stay distinct by StringValue even though their display labels match.